The gateway's message converter and its test stubs are written against the older non-generic RabbitMQ client API. Against the newer client, where message headers and connection properties are generic dictionaries, the code no longer builds. Publishing must keep working on the newer client, headers included.

Right now the converter gives each outgoing message's properties an empty `Hashtable` in `Headers`, and it imports `System.Collections` only for that. The newer RabbitMQ client types `IBasicProperties.Headers` as `IDictionary<string, object>`, so that assignment no longer compiles. The fix is to start headers as an empty `Dictionary<string, object>` and switch the using to `System.Collections.Generic`. A `Dictionary<string, string>`, like the one the notifications converter used, would not do: it does not fit that property type, and header values can be non-strings. The behaviour stays the same: headers begin as an empty table, not null.

Other code has to move in step. The connection stub needs generic `ClientProperties` and `ServerProperties`, the `EventHandler<>`-based events, and the members the newer `IConnection` adds. The notifications converter needs the same headers type. A test should check that a converted message has a non-null, empty `Headers`. It should also pin the charset encoding: "héllo" must come out as 6 bytes under UTF-8.